Room items refer to item types by names that don't match the item type enum. Parking slot icons, the static-item check and parking slot selection all depend on these checks. They need to use the real enum members so the code builds and those behaviours work.

Right now the room item code checks ItemType against ParkingLot, Parking and EmptyPlot, and falls back to ParkCar01 for the icon. These names don't line up with how the rest of the game refers to parking slots. The room-level parking code and the other room types are moving to ParkingSlot, ParkingRoom, GuestRoom and PowerRoom. So I'm aligning this file on ItemType.ParkingSlot for both the icon branch and the selection branch, and on ItemType.Static for IsStatic. I'm not keeping separate "lot" and "parking" spellings, because the enum probably has one parking-slot member, and the two branches describe the same kind of item.

The icon keeps its shape: it uses the start level's config id if there is one, and otherwise falls back to the slot's own type value. I'll update the comment to match. The UnderParkingLot branch stays as it is. The other files that use renamed enum members need the same treatment, and any remaining stale names still need a look. A test should check three things. A ParkingSlot item with and without a start level yields the expected icon id. IsStatic is true only for Static. Selecting a ParkingSlot item routes to SelectParkingSlot and returns early.